The inventory summary loop tallies remaining uses for every weapon label, such as swords, not just bows, yet the running total is still called "arrows". That name misleads anyone reading or changing the code. The tally should be named for what it holds, with spoken and written output left exactly as it is today.

In the loop over WeaponOrder, each label gets a count of carried weapons, a flag for whether any of them is unlimited, and a sum of w.UsesLeft over the finite ones. That sum is named arrows. It is later passed to NumberSpeech.Words and interpolated into the summary string, and the same sum serves bows and non-bows. Only the wording choice looks at Weapons.IsBowLabel: it picks "arrows" for bows and "uses" for everything else. The comments even give "swords with 3 and 4 uses" as an example, so the variable name is the thing out of step.

I am renaming it to uses. It is local to the loop, so every reference is in this block: the accumulation, the Words call, and the interpolated summary. Behaviour stays the same. The "arrows"/"uses" words still come from the bow check, so speech and text output should match exactly. A test can pin this down by checking that a single bow and a pair of swords give the same spoken parts and summary text as before.